Unit upgrade bonuses are worked out in two places that must agree. One check decides whether any upgrade entry applies to a unit: its own kind, or a group key from -1 to -7. A separate lookup then picks which entry's bonuses to apply, repeating the same priority rules. If someone edits one copy and not the other, a unit could get bonuses from a different entry than the one that matched. I want the applied bonuses always taken from the entry that matched, with the matching order written only once. Current results should not change.

Today UpgradeStateSetting runs an if/else chain over curPlayer.upgrade_status. The chain checks the unit's own kind first. Then come -1, -2 and -3 by Info.Type, -4 and -5 by Info.AttackType, and -6 and -7 for Melee or Range combined with Type 2. It sets upgradestatus on the first match and then calls UpgradeSettingApply. That method throws away what the chain found and calls UpgradeStatusKey, a second copy of the same checks in the same order. That copy returns kind if nothing matches. The two agree now, but only because they were written the same way. Nothing forces them to stay in sync, and the status dictionary gets searched twice for every unit that matches.

The fix is to record the key in the chain that already exists. I start a local key at kind, set it to the group key in each group branch, and pass it to UpgradeSettingApply. That method takes the key as a parameter, and UpgradeStatusKey goes away. I could instead keep UpgradeStatusKey and have UpgradeStateSetting call it, reading a "not found" value as false. But that needs a sentinel, and kind is itself the real key for the first branch, so a sentinel is awkward. Keeping the chain whose comment already explains "first match wins" is the smaller change. Its branch order stays exactly as it is, so which entry is chosen does not change.

Edge cases. The old helper's fallback to kind when nothing matched could never be used, because apply only runs when upgradestatus is true. With the new code the same holds: key is only read inside that block. When the own-kind branch matches, key keeps its starting value of kind, which is correct. Any unit that matched before still matches the same entry. The body of UpgradeSettingApply is unchanged apart from where the key comes from: flat hp added to MaxHP and HP, then the percentage scalings, and agent.speed synced to MoveSpeed. UpgradeSettingApply is private, so its other callers in this class probably need a look to make sure none call it without the new argument.

Tests should pin down the following. A unit with both its own-kind entry and a matching group entry gets the own-kind bonuses. A Type 3 unit with only -3 present gets the -3 bonuses. A Melee Type 2 unit with -2 and -6 both present gets -2, showing the order is kept. A unit with no matching entry is left unchanged. The HP example in the method's doc comment (MaxHP 100, hp 20, hp_per 0.5 giving 120 then 180) is a good numeric check on the applied amounts.